Creating a dialog sub-handler through the shared ensure-create helper gives the caller nothing back, so code that wants to create a handler and then use it straight away needs an extra step. The helper should return the handler it ensured, and existing callers should keep working unchanged.

Today the generic EnsureCreate<T> on DlgHandlerBase takes the handler by ref. If the handler is null, it creates one and loads it under the parent transform, then sets its visibility, and returns void. So a caller that wants to chain a call or assign the result inline has to create the handler first and then read the field in a separate step. The simplest fix is to return the handler after SetVisible. That keeps the ref parameter, so the field is still filled as before.

Existing calls, such as the one that creates the BattleSkillHandler in Init, ignore the return value, so they keep compiling. The other overload, which takes a GameObject, forwards to this one and stays void. I'll leave it as it is unless a caller needs it to return too. A test should check that the returned object is the same instance as the ref field, both on first creation and when the handler already exists. It should also check that visibility is still applied.